When a saved bill is reopened for editing, each line shows the product's current unit rather than the unit it was sold in. If an item has since moved to another unit, for example from pcs to kg, the reloaded bill misstates what was sold. Reopened lines should keep their original unit, falling back to the product's unit only when a line has none recorded.

DraftLinesOf rebuilds DraftLine objects from sale_items. It looks products up with ListAll(includeArchived: true) so retired items still resolve, but it sets Unit to product.Unit. The existing comment admits that this is the product's current unit and not the one on the line. Its query never reads unit_id, even though sale_items apparently stores one. Any later unit change on the product therefore leaks into old bills, and on Edit it would probably be written back with the wrong unit.

I'll add unit_id to the SELECT and build a dictionary from products.ListUnits() keyed by Id, so each row is a lookup and not a query. If unit_id is null, or points to a unit that no longer comes back from ListUnits, I fall back to product.Unit rather than dropping the line. The batch still isn't restored, and I'll say so in the comment. For the test, in the billing test I'll archive rice, change its unit to kg through Update, then assert the reloaded line still reports "pcs" before the edit continues.